Converting a project from the command line leaves the project's root namespace and imports behind in shared conversion state. Any snippet converted afterwards in the same process silently picks them up. This happens even when the project run fails partway. Project-level settings should only apply while that project is converting.

There is also no end-to-end coverage of the command-line path. That includes the message for a missing source, the mirrored output folders, copying of non-code files, progress output, one Java file per type in package folders, and the helper classes that ByRef parameters need.

After ConversionRunner resolves and creates the target folder, it clears App._g62 and passes a new ProjectConverter into the inner RunConversion. It then checks App._g62 to decide whether the run failed. While converting, the project converter fills in _g4829._g4600, which holds the root namespace (an existing test in this file reads it as _g608) and probably the project's imports. Nothing clears that object afterwards. Because it is static, the next conversion in the same process starts with the previous project's namespace and imports.

My fix is to wrap the inner RunConversion call in try/finally and call the reset member on _g4829._g4600 in the finally block. Its name, Copyright_LorriVik_g4831, is unclear, so I should confirm it clears the namespace and imports and nothing more. The finally block matters because an exception in the middle of a project would otherwise leave the state in place. I am putting the cleanup in the runner rather than in ProjectConverter itself. The existing test asserts that _g608 holds the root namespace after a conversion, and a reset inside the converter could break that expectation. I still need to check how that test drives the conversion to be sure the runner-level reset leaves it intact. I'll add a short comment so the block is not later removed as redundant.

The command-line path has no tests, so I'll add a helper that drives ConversionRunner.RunConversion(source, target). The helper sets _g3488._g3494 to mark command-line mode and makes sure _g3488._g3492 has a MainForm, since the runner probably expects one. It redirects Console.Out and Console.Error into a StringWriter and returns what was written. It must restore both streams and clear the command-line flag in its own finally block, or a failing test would break every test after it.

The first test covers a source path that doesn't exist. It should return false and print exactly "The path <path> was not found." It should not crash or write a partial target folder.

A theory covers three cases: converting a bare folder, converting a .vbproj with non-code copying on, and converting a .vbproj with it off and command-line mode off. In every case A.vb becomes A.java at the target root and Sub\B.vb becomes Sub\B.java, and the project file itself is never copied. notes.txt should appear only when _g1015._g1028 is set. Progress text should contain "First pass" and the file names only in command-line mode. FilePerType is turned off here so the output names follow the source files.

The last test is a realistic project with a RootNamespace, two classes (one sharing its file with an enum), and a module. With FilePerType at its default and LowercasePackageNames on, the output should be exactly Circle, Color, Palette and Program .java files inside a "shapes" folder. Unlisted.vb sits in the folder but not in the project, and an exact file list proves it is skipped. I'll check a few key lines: the package header before the class body, the enum, and main(String[] args) coming from the module's Sub Main. Palette's ByRef Swap should produce a RefObject helper written to its own package folder, _g342._g343, as the single file there. This also sets the namespace state that the finally block now has to clear.